Detached module windows have two gaps, and window-state names disagree across the code. There is no way to put a detached view back into the tab control it came from. When a detached window closes, its view model is never told. This window and some module views use window-state names such as Fullscreen, Screen, WinFull and MaximiseWindow. Those names do not match the shared window-state enum in Dravavik.Common.Helpers. Users need a way to re-attach a detached view from its window. Closing the window must be reported to its view model. All window-state handling should use the one shared set of names.

Right now the `Closing` handler only sets `_isClosing`, so `DetachedVm` never learns that the window has gone. Any tracking it or the shell keeps of open detached windows probably goes stale. There is also no handler that hands the hosted view back. `Detach(IDetachableView)` exists, but its reverse does not. The state switch and the Escape handling refer to `WinState.Fullscreen` and `WinState.Screen`. The shared enum spells the first `FullScreen`, and the second is missing from it. `VaxModuleView` likewise uses `WinFull` and `MaximiseWindow`.

I will route both actions through commands on `DetachedVm`, not act on the shell from code-behind. `Closing` will run `CloseViewCommand`. A new click handler will check that `content.Content` is an `IDetachableView`. It will then run `AttachViewCommand` with a `ViewCommandParameter` that carries the view and this window as the `IViewContainer`. That gives the view model both what to re-attach and which container to close. If the content is not a detachable view, or `DataContext` is not a `DetachedVm`, the handler does nothing.

For the states, `Fullscreen` becomes `FullScreen`. The layered "Screen" mode becomes a new `FullScreenResizing` member of the shared enum, along with the other states that need to exist there. `ShowDialog` gets `content as DialogVm`, so a payload that is not a `DialogVm` arrives as null. I still need to check that `diagCtrl.ShowDialog` copes with null.

A few edge cases need a look. If attaching closes this window, `Closing` will also run `CloseViewCommand`, and the view model must tolerate that. The XAML has to wire a button to the new handler. `DetachedVm` and `ViewCommandParameter` must provide these members, and every other user of the old state names must be updated.

Tests should pin down four things:
- Closing invokes `CloseViewCommand`.
- Attaching passes the hosted view and the window.
- Moving from Normal to `FullScreenResizing` passes through `FullScreen` first.
- Escape from either full-screen state returns the window to Normal.